Each sensor panel on the main screen cycles through the same four views when its select button is pressed: main screen, overall graph, measured values and statistics. In code, though, every panel refers to these states by different names (Meter/GraphAll/String_Data/String_Parameter here, and Normal, Mesure, Mode_Measure and others elsewhere). The mismatch makes the panels hard to compare and easy to break when one is edited. Panel 6 should use one shared, consistent set of state names, matching the other panels, while behaving exactly as it does now.

Panel 6 keeps its current view in PCNW_S3Parameter.MainDisplay[6], typed as PCNW_S3Constant.MainDisplay_Type. The select handler switches on that value and moves one step per click. From Meter it recomputes geometry with Calcul_Rect mode 1, stores GraphAll, shows "グラフ" on a yellow button and grays the panel. From GraphAll it goes to String_Data ("測定値") and fills the rich text box. From String_Data it goes to String_Parameter ("統計値", LightCoral) and loads String_Parameter(6). From String_Parameter it calls Calcul_Rect mode 0 and returns to Meter ("主画面"). The paint, mouse-hover and mouse-click handlers only act, or skip acting, when the state equals GraphAll.

The trouble is naming, not behaviour. Other panels spell the same four states differently: Normal/GraphAll/Value/Parameter, Mesure/TotalGraph/MeasuredValue/Conditions, and Mode_Measure/Mode_Condition/Mode_Value/Mode_Average. Some of these are misleading. Mode_Condition is the graph state, and here String_Parameter is both an enum member and the method that builds the statistics text. Whether these are aliases inside one enum or leftovers is unclear. Either way, readers cannot tell at a glance that the panels run the same state machine. The other panels are moving to Main, Graph, Data and Param, so panel 6 has to use exactly those names.

I am replacing names one for one and not restructuring. I could pull the shared four-step cycle into a common helper, since the per-panel handlers are nearly identical. However, the panels differ in index, in the argument passed to String_Parameter (6 here, 2 in some others), and in which controls they touch. A refactor like that would mix behaviour risk into what should be a pure rename. The mapping is Meter→Main, GraphAll→Graph, String_Data→Data and String_Parameter→Param. The order of the cycle, the Calcul_Rect modes (1 going into Graph, 0 going back to Main), the button texts and colours, and the Show_LadyBug06 arguments all stay as they are.

The graph-only checks need care. The paint handler uses ==, the hover handler uses != and the click handler uses ==. Each must keep its operator and only change the constant. Otherwise the tooltip would show over the graph or the click-to-index logic would fire in text views. The Coef_LX reverse scaling in the click handler is untouched.

Other code has to follow. The enum definition in PCNW_S3Constant probably has to be reduced to, or at least contain, Main, Graph, Data and Param. Every other reference to MainDisplay_Type in this form, such as initialisation, any Show routine or a timer that redraws only in Graph, needs a look so nothing still uses an old name. If MainDisplay values are saved to settings as numbers or names, I still need to check that the underlying values or persisted strings of the new members match the old ones. Otherwise a saved state could load as the wrong view.

A test should pin down the cycle. Starting from Main, four presses of the select button should visit Graph, Data, Param and Main in that order. Each step should set the expected button text and colour. Calcul_Rect should be called with mode 1 when entering Graph and mode 0 when returning to Main. Paint and click should act only while the state is Graph, and hover should handle the tooltip only outside Graph.